When I choose an SRO to mail remarks from the "Журнал замечаний по анкете/заявке", remarks on a member's anketa, which are not tied to any entry application, get dropped. The same happens when I filter by entry application type. Anketa remarks of a member who applied to the chosen SRO should be included so they actually get sent.

The query filters remarks with `p.T_EntryApplication.SROId == sroId` and `p.T_EntryApplication.TypeId == entryApplicationTypeId`. Anketa remarks have no `EntryApplicationId`, so both conditions fail and those rows vanish whenever either parameter is set. I want an anketa remark to belong to an SRO when the member form it hangs off has some entry application to that SRO. That is `p.T_SROMemberForm.T_EntryApplication.Any(q => q.SROId == sroId)` for rows with a null `EntryApplicationId`, OR-ed with the existing direct match. For the type filter I let rows with a null `EntryApplicationId` pass. An anketa remark has no application type, so it can't be judged by one.

Edge cases: a member with applications to several SROs. Its anketa remark should show under each of them. Its application remark should show only under the SRO of that application. A test should set up a member with applications to SROs 15 and 17, an anketa remark, and a remark on the 17 application. It should then send with 15 chosen and check that the single mail contains only the anketa text.